ReciprocalLength has names that look copied from the Sensitivity type. The constructor parameter is called meterPerVolt, and the conversion to 1/µm is named ToUmPerVolt, so callers see a voltage unit that has nothing to do with this type. The names should match the quantity so the API says what it returns.

In ReciprocalLength, the private constructor takes a parameter named meterPerVolt and stores it in onePerMeter. The method that multiplies onePerMeter by 0.000001 is called ToUmPerVolt, although it returns a value per micrometre. Both names look like leftovers from Sensitivity, which really stores metres per volt. The arithmetic is right. Only the names mislead, and the public method name is the one that reaches callers. I'll rename the parameter to onePerMeter and the method to ToOnePerUm, which matches the existing FromOnePerUm factory. The factories can call FromSI directly instead of qualifying it as ReciprocalLength.FromSI. This matches the same tidy-up in Sensitivity.

Renaming a public method breaks callers, so I still need to search the solution for ToUmPerVolt and update every call site. A test should pin the round trip: FromOnePerUm(x).ToOnePerUm() returns x within floating-point tolerance.